Several paging tests (company search on sj.aspx, job search on zp.aspx, news on hq.aspx) each spell out the same two-visitor scenario by hand. In that scenario one visitor searches, a second visitor searches the same page, and the first then pages forward. The copies should collapse into one shared scenario, so the pattern stays consistent and new paging tests are easy to write.

Right now this company paging test builds two Browser instances by hand. Browser a gets sj.aspx and submits Submit1 with runkind, pro and an empty keys. Browser b does the same search but with keys "没有这家". Then a posts back the "&gt;" target. The shop and admin tests repeat exactly this sequence against zp.aspx and hq.aspx, with different fields. The point of all three is that one visitor's search must not disturb another visitor's paging. The duplication hides that point and invites the copies to drift apart.

I'm adding a static helper on Site. It takes the page, the first visitor's fields as an array and the second visitor's fields as params, and returns browser a after the postback. I pass the first set as an array because params can only cover one argument. Each call site keeps its own fields, so the helper stays generic. The assertion still pins that exactly one of the eleven companies appears on the next page.